Lane spreading in the wave generator is unreliable. Notes sometimes land on the same lane as the previous note, and the limit on repeated obstacles in one lane does not hold. In hard mode, the forced extra coin can land on a lane that already got a coin this wave, and then both overlapping coins vanish. Each rule should apply to the lane an item actually spawns on, and stacked coins should thin out to one.

In the generation loop, the repeated-obstacle check and the note-spreading check compare and record `line`. The coin itself is spawned with `SpawnItem(..., itemLine)`, so `itemLine` is the lane the item actually goes to, and obstacles probably use it too. Because `repeatedObstaclesLine` and `lastNoteLine` are compared against and set from `line`, the counters follow a different value from the real spawn lane. The cap of `MaxRepeatedObstaclesCount` and the rule "never on the previous note's lane" can then both fail. I will switch every comparison and assignment in those two blocks to `itemLine`, so the bookkeeping and the spawn agree.

Next is hard mode. After a coin spawns from the roll, the loop falls through to the forced extra coin on the 1.75 s timer. That can put a second coin in the same spot. I will `continue` right after recording the coin, so the forced coin only goes to a lane the roll left empty. I considered changing the timer check instead, but skipping once the lane is filled is simpler and keeps the timer unchanged.

Coins can still overlap for other reasons. Today `Coin` destroys itself on touching any coin, so both disappear. I am changing it so only the one with the higher instance id is destroyed, which leaves exactly one. The test should assert that exactly one of two stacked notes survives while a note elsewhere is untouched. It should also check that consecutive notes never share a lane. Separately, `ShowLoseVideo` should unsubscribe itself so handlers do not pile up across game overs.